The corps up-level confirmation box names the wrong building. The shop box calls it a medal, and the Guan Gong temple box gets no proper name. Each box should name the building it upgrades (hall, shop, temple), so players know what they are spending construction points on.

Building ids are 1 for the hall, 2 for the shop, 3 for the temple and 4 for the duplicate. HRLogicArmyCorpBoxManager.GetBulidNameByBulidId switches on ARMYCORPBULID.FLAG, MELART, CENTUN and HALL, which points its temple name string at HALL. HALL is 5, so temple id 3 matches no case. The case comments (war flag, medal, granary) also describe buildings that don't exist. I could add a TEMPLE case, but TEMPLE and HALL would then need distinct values. Instead I make HALL an alias equal to 3 and correct the comments. I also record in the enum comment which member names which building, since HALL meaning the temple is unclear. Nothing should still rely on HALL being 5, but I still need to check other uses.

Tests should open each up-level box and check its label: hall from level 2 to 3, temple from 0 to 1, shop from 0 to 1. A cancelled box must not send anything. The shop box should then confirm and show the new level. The main UI title after opening the hall should read 军团大厅.